The generated parameter-block classes are full of redundant explicit casts on integer literals and sums, such as (ushort)9 in comparisons and (UInt32)(...) around size additions. They add noise and make the files harder to read and review. Please remove these casts across the classes without changing any produced macro strings or payload lengths.

In CTIMP017Beamforming_MicOUTPUT_CHANNEL, GetEPAMacroString checks subBlockNumber == (ushort)9 && parameterNumber == 1. Only that pair sets macrostring, to the prefix plus the channel number. The comparison works the same with a plain 9, because the literal converts implicitly and the result does not change. GetEPAPayloadLength wraps the sum of TIMP017Beamforming_MicOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER_MaxParameterSize and ID_MaxParameterSize in (UInt32). With var, dropping that cast means the local takes the natural type of the sum. That type is probably already uint, given the uint locals in sibling classes, but I should confirm the constants' declared types. Either way the value is a small non-negative number, so formatting it with "{0}" still gives "6", matching the comment.

I am leaving the expressions alone and only dropping the casts, so the change stays mechanical across all the generated classes. Other files need the same treatment, for example the (UInt16) case labels, the (UInt32)0xFFFFFF00 comparisons and the SetDefaultValues assignments. Where a cast fed a method argument, such as ConvertNumberToString, I still need to check that an implicit conversion exists and picks the same overload. Tests should pin the macro string for sub-block 9, parameter 1, an empty string for any other pair, and a payload length of "6".